When several FDT2 projects are migrated in one conversion, every one of them is created in the target database under the single target project ID. Their names collide, so the projects get merged or lost. Each migrated project should keep its own source name. Migrating a single project should still use the chosen target ID.

In FdtDbAdapterConverter, the worker loop over projectList calls targetDatabase.CreateNewProjectRecord(targetProjectID, ...) for every source project, and the comment says so. Initialize only accepts one targetProjectID, which makes sense when one project is renamed on the way over. With a list of several projects, though, all of them land under that one name. I keep the single-project behaviour and use sourceID when projectList.Count is greater than one. Requiring callers to pass a list of target names would be the other route, but it would change the Initialize contract. I also update the Initialize doc comment so it mentions the several-projects case. One edge case still needs a look: a source name that already exists in the target.

For the test, I build a source with two projects, "P" and "Q", and convert both with target ID "New". The test should check that the target holds exactly "P" and "Q" and no "New", and that P's DTM-1 came through.